The API client's cancel-request methods default their filter and signing parameters to enum members that the other managers no longer use. The list calls default the state to DocumentState.Any, and signing defaults to UserSignatureMode.All. Other managers now default to NotSet. These defaults should match so that callers who omit them get the same "not set" value everywhere.

Right now GetCancelRequests and GetCancelRequestsAsync default `state` to DocumentState.Any. SignCancelRequest defaults `userSignatureMode` to UserSignatureMode.All. Across the client, the list methods in the other managers are moving to DocumentState.NotSet: GetApplications drops None and GetPayments drops Notdefined. So the cancel-request manager is the one left out, and it now disagrees with the rest of the client. I'm making the same kind of edit here, not adding per-call logic. Every default state in the client should then mean "not set", and the server decides what an unset filter means. The signature mode gets the same treatment, with NotSet as its default. That probably implies UserSignatureMode also has a NotSet member, or is gaining one. I still need to check this, and also whether Any and All remain as members or are being renamed.

Callers who pass the state or mode explicitly are unaffected. Only callers who rely on the default now send a different value. That matters if the server treats Any differently from NotSet, so the server-side handling needs a look. The comment says Period is always sent as Custom, which already matches the other managers. Other signing methods that default to All probably need the same change. A test should check that a call without arguments sends State = NotSet in the query, and that signing without a mode sends the NotSet mode.